In the Allegro holder script, the private helper that records the holder's state is named as if it updated the saved progress. It actually writes to the persistent equipment states through the equipment script. The name misleads anyone reading the pickup and placement logic. It should be renamed to say that it updates equipment state. Behaviour must stay exactly the same.

The helper updatedoNotDestroyProgress sets doNotDestroyEquipmentScript.objectStates[objectID] to the value it is given. Its summary comment explains how equipCounter reacts to state changes: a change to 1 raises it, and a change to 0 or 2 lowers it. Everything it touches is equipment bookkeeping, so the word "Progress" points readers at the wrong persistent object. I'll rename it updatedoNotDestroyEquipment so the name matches doNotDestroyEquipmentScript. I'm keeping the odd lowercase "do" in the middle so the change is a pure rename.

The method is private, so its callers are all in this class. There are four of them, in both the inShed and the non-shed branches, and they pass 0, 1 or 2. Each call keeps its argument. The summary comment can stay as it is. Nothing outside the class should reference the method, but a quick project search is cheap and worth doing. Since the logic doesn't change, no new test is needed. It's enough that the project compiles and that picking up and placing the holder still leaves the same objectStates values as before.